The region-matching helper is named as if it only applies to VOD, yet live channel filtering and the per-region category cache also depend on it. That misleads readers into thinking live channels use different region rules. It should have a neutral name that reflects its shared use.

MatchesVodRegion takes a label and a RegionFilter. A null region or the "all" key lets every label through. Otherwise it checks the label against the region's country prefix and then against lowercase stem keywords. This same helper builds _categoryIdsByRegionKey and filters live channels by name, and the VOD paths call it as well: default category selection, category matching and item matching. The "Vod" in the name is simply inaccurate. I am renaming it to MatchesRegion and updating every call site in each partial file of MainViewModel, because a partial call site left unchanged would fail to compile. I am keeping one shared helper instead of splitting it into live and VOD variants, since both must behave the same. In the same place I am dropping the null-forgiving operator on code after the IsNullOrWhiteSpace guard. That guard probably already narrows code to non-null for the compiler, but whether a warning comes back still needs a look.

Behaviour should not change. Any existing tests should pass without edits. A test that runs a label through both the live channel path and the VOD item path under one region, plus the "all" key, would keep the two in agreement.